The end-of-combat pilot panel's heat power level-up line should show the gain straight from the pilot stat table, fractional part included. It should keep working now that stat values are typed differently across the project, so the shown bonus matches what the pilot actually gets.

In the level-up summary, every bonus line multiplies `_levelsAdded` by a value from `ExcelCSVParser.RetrieveValueFromStatDictionary` for `currentPilotID`. The max heat, cooling rate and heat gain lines cast that value to int. The heat power line, `HeatPowerhUpgradeLvUp` (the odd spelling is kept as is), casts it to float so its fractional gain survives. The retrieval method's return type is changing elsewhere, probably to a floating-point type. Once it does, the float cast on this line is at best redundant, and it may narrow the value if the new type is wider. So I will drop the cast and let the product take the method's own type.

The int casts on columns 11 to 13 stay, because those stats are whole numbers. One thing still needs a look: with a wider type, the default formatting of `{0}` in SetTextFormat could show more digits than before. A test should check that a fractional heat power value from column 14, times a couple of levels, shows the expected number, and that the integer lines are unchanged.